Two playback problems need fixing. The next queued track is only fetched after the current one finishes, when it should be fetched while the current one plays so there is no gap. Separately, after one user signs out and another signs in, playing a track fails for the new user. Playback should work for whoever is signed in.

The existing queue test only checks that the queue screen shows the queued track and the now-playing view. Nothing pins down when the following track's audio is requested. The fix is to request the next track, Whoopee for ann@example.com, while the prebuffered track is still playing. The test can confirm this through the server log entry "audio of Whoopee for ann@example.com". The prefetch should probably be tied to the moment the current track starts buffering rather than to its completion event. I need to check where the player code decides to fetch.

The sign-out case probably fails because state from the previous session, such as a cached player, token or audio session, is kept across deauthentication. A second user then gets nothing. That session-scoped state needs to be cleared or rebuilt on sign-out rather than patched at the point of play. A new test signs in, plays, pauses, signs out via deauthL and signs in as bob@example.com. It plays the same track and waits for the current time to reach "0:01", which shows that audio actually advances for the new user.